When saving a person's address, the code that looks for the existing main payslip address uses a hand-written index loop. That makes a simple lookup hard to read. The lookup should be expressed compactly, with exactly the same matching and result.

In the address-saving path, after filling `persadr` and logging it, the code walks `adrstruct` with a manual for-loop. It looks for the first entry whose `fk_adresstyp` equals `Commons.AdressTyp.Haupt` and whose `lohnblattadresse` is 1. It records that entry's index in `hauptIdx`, starting from -1, and breaks on the first match. The following branch only checks `hauptIdx >= 0` and indexes back into the list. This is exactly what `List<T>.FindIndex` with a predicate does: it returns the first matching index or -1. So I can collapse the loop into one expression, keeping `hauptIdx` as an int so the existing branch stays untouched.

This relies on `adrstruct` being a `List<T>`, which the `.Count` and indexer use suggests but which I should confirm. A `LINQ` approach would need extra work to get an index, so `FindIndex` is the cleaner fit. A test should cover three cases: no matching entry, which gives the new-address path; several matches, where the first one is used; and an entry with the right type but a `lohnblattadresse` other than 1, which must be ignored.